In the NTFS MFT record parsing, the local variable that tracks which file name has won so far is called `nameNs`. It actually holds a priority rank, not an NTFS namespace value, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

When the record parser walks the file-name attributes, it maps each namespace `ns` to a rank. Namespaces 1 and 3 become 3, 0 becomes 2, and anything else becomes 1. The name, parent reference and parent sequence are taken only when `rank > nameNs`. The variable starts at -1, so the first name always wins. But `nameNs` never holds a namespace value. It holds the rank, and the rank scale does not match the namespace numbers: namespace 3 and rank 3 mean different things, and namespace 2 (DOS) maps to rank 1. Someone reading `nameNs` could easily compare it against raw namespace values later and get the preference order wrong.

So I'm renaming it `nameRank`. I'm not changing the ranking or the condition. The initial -1, the strict greater-than that keeps the first name among equal ranks, and the comment all stay as they are. This is a local variable, so the rename should touch only its declaration, the comparison and the assignment. I'll still search the method for any other use I missed. No new test is needed. The existing tests that pick a Win32 name over a DOS name, if there are any, should keep passing unchanged.